The test files keep their own copies of the same setup code. The hangar and flight tests each build saved ships and past-tutorial saves with private helpers that have drifted apart. In the hangar tests, one `Body` stands for both the mothership and a plain body. The flight tests have a richer `Body` and a separate `Ship`. The in-process start-up that resets the game's statics lives only in the flight tests, and the meta tests do a thinner version of their own. I want one shared way to build ships and saves and to start the host fresh, so every test starts from the same state.

Right now HangarTests has private `Gun`, `Body(params PartData[])`, `Data` and `Save(int gold, PartData ship, params InventoryItem[] items)`. That `Save` writes the tutorial, gold, version flags, ship and inventory lines through `HostRun.Save`. FlightTests has its own `Gun`, a `Body(BodyType, int level, params PartData[])` that defaults to a level-8 fuel body, a `Ship`, a `Save(PartData ship, params string[] lines)` and a `Start` that resets `EngineHost`, `GameManager` and `IngameUIManager` statics before `Program.Start()`. MetaTests' `Start` resets only `EngineHost` before `Program.Start()`, so the pause flag, game mode, play count and UI flags carry over from earlier tests in the same process.

The duplication is the real problem. The hangar `Body` serves as both the mothership and a plain body, while the flight code treats those as two different shapes. Only one file resets the full set of statics. Each new test file would copy one of these variants.

I'll move the helpers onto `HostRun` as public statics: `Gun`, the flight-style `Body`, `Ship`, a private `Data`, `Save(PartData, params string[])`, the gold-and-inventory `Save` built on top of it, and `Start(string save)`. The test files then bring them in with `using static HostRun`, so call sites stay short. A shared base class would also remove the copies, but the test classes sit in an xUnit collection and MetaTests already implements `IDisposable`. Static helpers on the class that already owns `Save` and `Play` fit better. `Item` stays in HangarTests because only the hangar uses inventory items that way. Once `Data` is gone, the `using System;` there is no longer needed.

The overloads need care. `Save(params string[])`, `Save(PartData, params string[])` and `Save(int, PartData, params InventoryItem[])` differ by their first argument type, so `Save(0, Ship())` with no items still resolves to the gold version. The gold version now writes its lines in a different order: ship data comes before gold and the inventory lines. That should not matter for a key-value prefs file, but it is worth confirming.

The hangar call sites change in two ways. The mothership becomes `Ship(...)`, which does not set `partVersion` the way the old hangar `Body` did, so I need to check that the hangar still loads that root the same way. The nested plain body in the swap test becomes `Body(BodyType.None, 1, ...)`, because the shared `Body` defaults to a level-8 fuel body. I spell out None and level 1 to match the `BodyNone` the test drags. Whether the old unset fields gave exactly these values needs a look. If they differ, the detach prompt or sell prices could shift.

MetaTests' `Start` redirects the console first and then calls `HostRun.Start(HostRun.Save(save))`, so it gains the full static reset. That should make meta tests independent of test order. FlightTests loses its copies and keeps only `Fleet`, `Launch`, `Play`, `Shown` and `Run`. To verify, I'll run all three test classes unchanged in their assertions: the hangar swap, sell and upgrade tests pin the ship shapes, and running meta tests after flight tests in the same process checks that `Start` really starts fresh.